The scale connection code names its endpoint variable `hepin`, and the digit-pair converter elsewhere uses `disposedInput`. Neither name says what the value is, so readers have trouble following the socket connect logic and the byte encoding. Rename both to descriptive names, with no change in behaviour.

The connect routine parses `scaleip` into `hostIP`, builds an `IPEndPoint` from it and `scaleport`, and then calls `clientsocket.Connect` inside a retry loop. The comment says the loop tries up to three times with a 3-second pause after each failure. The endpoint variable is called `hepin`, and what that name stands for is unclear. Calling it `hostEndPoint` matches `hostIP` next to it. The only other use is the `Connect` call, so these two references are all that need updating in this routine.

In the other file, the loop that packs two decimal digits into one byte takes a two-character substring and names it `disposedInput`. It is really a pair of digits, so `digitPair` fits. Both renames are local variables. No signature, no public member and no behaviour changes, so callers need nothing. No new test is needed. If existing tests cover the connection retry or the digit-pair byte conversion, they should still pass unchanged, and a clean build confirms no reference was missed.